The 2D heat-moisture elements cannot report the temperature at their highest node, so a 2D block has no way to give the temperature at its top. The horizontal edge extents built during element setup also go through an unclear Math.Pelsania call, when the intent is plainly the absolute value. Both should yield correct, non-negative results.

During element setup, DGP gets the horizontal extent of each edge from the X difference between two nodes, passed through Math.Pelsania. The matching comment in the heat-computation element says a sloping edge on a moving boundary counts as its projection on x. That extent must be non-negative whatever order the nodes come in, so I use Math.Abs here. I apply the same replacement in HCElement and at the other places where Math.Pelsania wraps a scalar value.

For the top temperature, I add TopY to the element as the largest of the three node Y values. I also add TopTemp, which returns the TN entry of that node. The index choice uses >= comparisons, so when nodes tie at the top, node 0 wins over 1 and 2, and node 1 wins over 2. HMCBlock2D then overrides TopTemp by ordering its elements by TopY descending and taking the first. OrderByDescending keeps input order among equal keys, so for tied elements the choice depends on element order.

A test should check three things. First, a triangle with a clear highest node returns that node's temperature. Second, a flat top edge picks the lower-index node. Third, DGP stays positive when the X order of the nodes is reversed.